The session's "ended" state is unreliable. When the game asks to quit, the session only notices if that request happens to be checked at one of a couple of specific points. Any other route leaves the session running after the game has quit. The session should report itself ended whenever quit was typed or the game has requested to quit, however that came about.

Right now `Session.ended` is a plain public field. It becomes true in three places: the "quit" command, the end of `Frame()`, and the end of `Press()` after `method.Invoke(scene.ui, values)`, where it copies `Application.quitRequested`. This is a sync-by-hand pattern. Any code that runs game logic or steps the engine without passing through those two checks can set `quitRequested` without the session noticing. That probably includes other command paths or `Wait`, which still need a look. Adding yet another copy at each call site would keep the same fragility.

So I'll derive the value instead. A private `quit` flag records the typed command, and `ended` becomes a read-only property returning `quit || Application.quitRequested`. That lets `Frame()` shrink to a bare `Engine.Step(FRAME)`, and the check after the invoke in `Press` goes away. Since `ended` is no longer assignable, anything outside that wrote to it must be updated, and I'll search for callers. A test should pin down three things. First, typing "quit" ends the session. Second, a UI method that requests quit ends it right after the press. Third, a quit request raised during a plain frame step or a wait is also seen.